The app fails to start when it is launched from a working directory other than its install folder, for example from a shortcut, a file association or another process. The toolkit and presentation assemblies loaded at startup must be found no matter which directory the launch happens from.

In the App constructor, ShutdownMode is set to OnExplicitShutdown, and then Assembly.LoadFrom is called with the bare names "Xceed.Wpf.Toolkit.dll" and "MotionCatalyst.Present.dll". LoadFrom resolves a relative path against the process's current working directory, not against the executable's folder. When the app is started from somewhere else, those files are not there, LoadFrom throws, and InitializeComponent never runs.

I'll anchor both paths to AppDomain.CurrentDomain.BaseDirectory using Path.Combine, which means adding the System and System.IO usings. BaseDirectory is the folder the runtime resolves the application from, which is what these side-by-side DLLs expect. It is a better anchor than Environment.CurrentDirectory, which is the cause of the bug. It is also better than trying to change the working directory at startup, which has side effects elsewhere. A test should launch with a different working directory and confirm both assemblies load and the window initializes.